The live enterprise view that the server keeps per operator drifts away from what that operator would see if the view were built fresh. When a company is added, every open view gets it, even when the operator is not linked to that company and is not "admini$trator". When a company is deleted, the change is reported but the company stays in the view's cached list. Added companies should follow the same per-operator visibility as the initial load, and deleted companies should leave the cached list. A view should match what a freshly opened view would show.

When the view handles saved changes today, it wraps every added Enterprise entity in an EnterpriseRow with OperatorRight false. It appends the row to Enterprises and reports it as inserted, and it never checks whether the view's operator may see the company. The comment admits the construction-time filter is skipped. For deleted rows, the code finds the matching EnterpriseRow, overwrites its fields with the last values and reports it as deleted, but leaves it in Enterprises. The cache then keeps growing with companies that no longer exist. Later lookups by Id, for example for modified rows, would still find them.

I'll give the class a small visibility check keyed on ViewOperatorId and use the same rule as construction: "admini$trator" sees everything, and anyone else sees only companies in their operator's Enterprise collection. I'll only add and report a company when that check passes. I'm not filtering after the fact, because a skipped row never has to be taken back out of the cache. If the operator cannot be found, I let the company through rather than hide it. That probably matches what the constructor does, but it still needs a look. The check opens its own TachoDataEntities context. It depends on the operator–enterprise link being saved by the time the event fires, and that's worth confirming. For deletions I remove the row from Enterprises and still fill in its last values, so the deleted notification carries the full data.

The device and card views have the same stale-cache problem, and the operator view has the same missing filter on added rows. Those get matching fixes. A test should have a non-admin operator's client add a company it isn't linked to and check that no insert arrives while the admin client does get one. It should also delete a company and check that the view no longer lists it.